A level test that finishes a run with the ranking server enabled checks the result dialog straight away. The server's rank answer arrives off the frame loop, so the check can run before MyRank is filled in. The test should wait for that reply, using the same polling the lobby tests already do, without copying that polling code.

The lobby tests keep a private Settle helper. With no predicate, it steps the engine every 5 ms for one second of real time. With a predicate, it steps until the predicate is true or ten seconds have passed. The level test that plays level 1 against a server needs the same wait: the server's reply lands off the frame loop, so ResultDlg's MyRank is not set yet when the assertions run. Copying the loop into LevelTests would leave two copies to keep in step, so I am moving it into the shared Game static class as a public method and adding the Diagnostics and Threading usings there.

After the move, the lobby tests call Game.Settle and lose their own copy and the usings it needed. The level test calls it with a check that MyRank reads "1", placed after the environment variable is cleared. If the answer never comes, the predicate form just stops after ten seconds and the following assertions report the failure. There is no hang.